The drive symbol (models 4 and 5) shows a wrong output percentage: a 50 % drive reads as thousands of percent. Setting its contact count property also overwrites the computed output percentage instead of storing the contact count. Both the on-screen value and the stored contact count need to be right, because the engine reads that count back.

For models 4 and 5, the static drawing formats D.prc___ with the "0.0%" format string. That format multiplies by 100, but prc___ already holds a percentage computed by run___. So with the control terminals at 0 and 5 A, half the default range, the display shows 5000.0% instead of 50.0%. The fix is to divide by 100.0 before formatting. I keep the "%" format instead of building the text by hand, so the look of the label stays the same. Separately, the setter branch for property 1342177281 writes the converted value into prc___. That clobbers the drive's output with a contact count. It should store (int)num3 into D.ncontact___ and keep returning 1.

The test builds a model-4 part and sets matrixin[4] to 5. It calls run___ once, runs the scene, and asserts that the first shown text is "50.0%". It also calls setintproperty(0, 1342177281, 3), which returns 0 at the asi level, and checks that getintproperty then reads back 3. The getter probably already reads ncontact___, but that still needs a look.